When NTP time updates are stopped and then started again on the TimeManager, the server time is not fetched again, so HasServerTime() stays false. Restarting updates should send a new query and end up with server time, just as a fresh start does.

The existing test already checks a first start: GameTime.Now and TimeUtil.CurrentDate come out about an hour ahead of UtcNow, and the fake NTP sees exactly one request. What nobody checks is StopNTPTimeUpdates followed by StartNTPTimeUpdates. Probably the stop leaves some state behind, such as a started or in-flight flag, or a cancelled update that never gets rescheduled. The later start then sees that state and does nothing. I need to look at how TimeManager tracks whether updates are running, and clear that state on stop or rebuild it on start. Guarding start with an "already running" check fixes nothing if stop never resets it.

For the test, I reset the instance with UnitTestResetInstance, call stop and then start, and pump Engine.Frame with short sleeps, for at most 300 iterations. Then I assert HasServerTime(). The bounded loop keeps a regression from hanging the test run. A stop before any start is an edge case that must not break the next start.